The tests and tool code hard-code protocol values such as the command port 17011, the query port 17010, mirror type 1 and volume mode 1. If the shared definitions change, these copies silently drift. They should follow the platform's shared definitions so that each number has one source of truth.

Today the ActiveVolume test makes the node at 127.0.6.2 close mid-reply on port 17011. That literal is the command port, so the test only works as long as the platform keeps that value. The same pattern shows up in other places. The GetVolumeState test uses 17010 for the query port. The argument parsing checks lmt == 1 to mean async mirroring. The mirror code compares GetVolumeActiveState against 1 to mean running. The code already relies on RALLENIXPlatform.CommonDef for things like CommonDef.OSNAPPID. So the obvious fix is to use CommonDef.COMMANDPORT, CommonDef.QUERYPORT, LunMirrorType.LM_ASYNC and StorageMode.MODE_RUNNING instead of adding local constants, which would just be another copy.

The enums need an (int) cast, because lmt and the active-state result are ints. This is only valid if those constants actually equal the old literals, and I still need to confirm that. The existing tests pin the behavior down. The cut-short reply still has to produce "Active fail  common fail retcode=\n" on the command port and 未知 on the query port. If a constant mapped to the wrong port, the node would close on a port the tool never uses, and those assertions would fail.